In the query forms, the begin and end date text boxes only update when a date is picked and the picker's calendar drop-down closes. If the date is changed another way, for example from the keyboard, the boxes keep showing stale dates. The displayed begin/end dates should always match the pickers.

Right now dateTimePickerBegin and dateTimePickerEnd only have their CloseUp events wired, to dateTimePickerBegin_CloseUp and dateTimePickerEnd_CloseUp. The names and the nearby disabled txtSelDateBegin suggest these handlers copy the picked date into the read-only text boxes, though that still needs a look. CloseUp fires only when the drop-down calendar closes, so a value change that never opens the drop-down is missed. I will also subscribe ValueChanged to the same handlers instead of writing new ones. That keeps one formatting path, and the same one-line addition works in every plugin form that uses this pattern, including the ones with dateTimePicker1 and dateTimePicker2.

One edge case follows from this. When a user picks from the calendar, both events may fire, so the handler runs twice. That is harmless as long as it only sets text. If any handler also runs a query or shows a message, running twice matters, and I need to check each handler before relying on this. A test should change a picker's Value programmatically, without opening the drop-down, and assert that the matching text box updates.